Dragging the custom window by its title area does not move it the way the standard caption drag does. On a monitor placed left of the primary one, the resize edges and corners do not respond. Both should work normally on every monitor.

When the title area is dragged, the control calls ReleaseCapture and then sends WM_SYSCOMMAND (274) with wParam 61463, which is 0xF017. That is not the usual move command. The standard caption drag is SC_MOVE combined with HTCAPTION, 0xF012, which is 61458. With that value Windows runs its normal mouse-driven move loop, so I am switching to it. Everything else in that branch stays as it is.

The hit test reads the cursor position from lParam. It takes x as the low word masked to 0xFFFF, which yields an unsigned value. On a monitor to the left of the primary one, screen x is negative, so it shows up as a large positive number. The edge and corner checks against the window bounds then all fail. Casting the low word to short restores the sign. y comes from an arithmetic right shift of the int, so it already keeps its sign and I leave it alone.

A test should feed lParam values with a negative low word and confirm that the left edge and the corners are detected. It should also check that the example from the comment, 0x00C80064, still decodes to x=100 and y=200.